Vertical spacing between page sections is written as the literal 14 in every view: above the drop zone or first card, and between the cards that follow. Keeping the rhythm consistent, or changing it, means finding and editing dozens of numbers by hand. All views should take these two gaps from one shared definition so the layout stays uniform and can be tuned in one place.

Each view builds its page with UiLayout.AddRow and hard-codes its Padding. In SensitiveInfoView the drop zone gets a top of 14. Its bottom is 24 when there are no items and 14 otherwise. The file, category, output and details cards each get a bottom of 14, and the actions row gets 24. The other views repeat the same 14/14 pattern around their drop zone and cards. I see two distinct roles here. One is the gap under the page header, before the first block. The other is the gap between sections. So I plan two named values on Theme, HeaderGap and SectionGap, rather than a single constant or a helper wrapping AddRow. With two names, the two roles can diverge later, and call sites still pass plain Padding.

I leave the 24 values and the inner card paddings like 18 or 4 as they are. They mean something different (the end of the page, or spacing inside a card), and folding them in would blur the roles. The items.Count == 0 branch in SensitiveInfoView has to stay as it is. The other views and any remaining ones get the same replacement. There is no behaviour to test as such. A visual check that every page looks identical, with both constants at 14, is the key thing to confirm.